The requirement list in the purchasing documents no longer builds now that the shared document search and document-type helpers have been reorganised. Its call to BelegSuche.BelegeLaden, which counts a supplier's open documents, has to match the new parameter list. Its lookup of the document-type short code for invoice notes has to use the new helper location, so the screen compiles and behaves as before.

The requirement list does two things that depend on shared code. It builds a search statement with BelegSuche.BelegeLaden for the current Lieferant and BelegTyp, then rewrites it into a COUNT(*) query. It also prefixes each non-empty Fakturahinweis with the document's short code and number. BelegeLaden now takes one more boolean before the search mode, and the Suchart enum is probably reached through BelegeModul now. The short code no longer comes from an extension method on the type; it comes from a static BelegeToolkit.BelegTypKurzzeichen. So I need one more false argument and the BelegeModul.Suchart qualifier in the search call, and the toolkit call for the short code.

I pass false for the new flag on the assumption that false keeps the old search behaviour. I still need to check what the parameter means to be sure the counting result stays the same. The comment says the count rewrite depends on the statement starting with a 7-character SELECT, so a test should check that the generated SQL still begins that way for this call. A second test should check that the invoice-note text keeps the same code, number and line-break layout. Other callers of BelegeLaden and of the old extension also need updating.